Every stage test carries its own private copies of the player-action helpers: taking an item, using one, combining two, checking a hint. The copies have drifted. Stage 15 closes the got-item popup by calling the singleton directly, with a different wait than Stage 16. It picks the secret battery by a hard-coded slot index. It reads life, room and object state through long inline calls. I want Stage 15 to use the same shared player actions as the other stage tests. A step that goes wrong, such as an item that never ends up in hand, should then fail in the same clear way everywhere.

Stage15Tests derives from GameTest and defines its own static helpers at the bottom of the class: Click, Got, Use, Combine, Cleared and Crank. Got calls UI_GetItem.GetInstance().Set_Get_ItemEnd() and runs 0.4 seconds. Use opens the inventory, runs 0.1 seconds, selects the first slot whose item name matches and presses use. Nothing checks that the item is really in hand afterwards. The secret-battery test opens the inventory itself and calls Select_SecrectItem(2), so it depends on the battery sitting at that slot. All through the walkthrough, checks are spelled out in full, such as Host.Object(...).activeSelf, InGame_HpController.GetInstance().Get_LifeCount() and ChangeRoom.Shared.Get_RoomNum().

Stage16Tests has its own copies of the same ideas, and they differ from these. Its Got goes through Host.Click on "UI_GetItem" and waits 0.5 seconds. Its Use waits longer, and it already has Pick, Has, Active, Life and Room. Stage13Tests repeats the pattern too. Fixing a timing or lookup in one copy leaves the others stale. So I am pulling the actions into one abstract StageTest over GameTest and moving the stage tests onto it, rather than patching Stage 15's copies to match Stage 16.

The shared versions are a little stricter. Got clicks the popup's Set_Get_ItemEnd the way the player's tap would, instead of calling the singleton. Use asserts Inventory.Shared.IsUsingItem(item), so a missed selection fails right at that step instead of somewhere later. Slot lookup skips empty slots, because a slot that has not started yet can still report an icon name. Use also takes a secret flag that looks the item up by name in m_SecretSlotList. That lets the secret test say Use("c2_hidden_battery", true) instead of trusting index 2.

Pick folds in the "tap the thing, then close the close-up" pairs. Pick(holder, item) opens a container first. Pick(item, true) clicks the item's Find button inside an open popup, which is what the old Click(obj, "Find"); Got() pairs did.

For Stage 15 the work is mostly mechanical. I switch the base class and drop the local helpers. The Tap/Got pairs become Pick calls, and the state checks become Active, Life and Room. The COMMON using probably goes with the removed direct singleton calls, but I still need to check that nothing left in the file depends on it. Crank is Stage 15's own, but it is the kind of dial-and-crank action the base is meant to hold, so it has to exist there before this file can lose its copy. Charge and the charger steps are left as they are.

The waits change slightly: 0.5 seconds after the got-item popup instead of 0.4, HideClip plus 0.2 after use, and no 0.1-second pause after opening the inventory. The long walkthrough is what pins this down. It still has to reach room 3 and leave Chapter_2_StageClearAni_5 at "False" and Chapter_2_UnlockStage_6 at "True". Life has to drop by exactly 2 and then 3 at the same points, and Host.Errors has to stay empty. The new assertion in Use also means every Use call in this test is now checked. The secret test should still open the secret door with the battery found by name. Stage 13 and 16 must still pass on the same base.